Loading a save that was made after the scenario closed its window brings the window back open. This happens when a scenario closes its window and then stores a local value before offering a choice: the player saves at that choice, loads the save, and the dialogue window reappears even though it was closed when they saved. A load should leave the window in the state it had at save time, so a closed window stays closed. This case also needs a test, so that a later change to loading cannot quietly undo it.

When a layer set is restored from a save, BravonexLayerSet always asks Manager.MainCanvas.Window for Open() and skips that opening to its final state. This runs outside the branch that restores a saved window, the branch that also calls Manager.OnWindowOpen. So a save with no window in it still forces the window open on load. In the usual case the window is open when the player saves, and nobody notices. It goes wrong when a scenario closes its window with a close flag and the save point comes after that close. Here that save point is a store in an eval followed by a select, because no word comes between the close and the choice.

The fix is to move the Open() and Skip() calls into the branch that runs only when the saved set has a window, next to the OnWindowOpen call. Another option is to record an explicit open or closed flag and close the window again after loading. That adds a second step that undoes the first, and the window could flicker. The existing branch already tells "had a window" apart from "had none", so using it is simpler. The edge case to keep working is the common one: a save taken while the window is open must still reopen it, fully opened, on load. That should still hold, since that path still calls Open and Skip.

On the test side, NovelTests already has a test that builds a copy of the sample with a custom s_001.xml, starts a host, starts a novel, waits for "1 Good morning.", and stops the host in a finally block. A second test needs the same setup, so I'll pull it into a private helper. The helper takes the morning scenario XML and a callback that receives the copy's root. The existing test about resuming after a local store then becomes a call to that helper, with the same body and assertions.

The new test should play a morning that shows a word, closes the window, stores greeted, and then offers a select. It advances with Next() until options appear, then waits for the window transform's localScale.y to reach 0, so the close is really finished. Then it saves with SaveByte and loads that data, waiting for the load callback. After the load it asserts that localScale.y is still 0. That checks what the player actually sees, not some internal flag.